The test driver can start the game and run scripted commands, but there is no short way to enter a stage, get through a block crossing, or grab a live scene object. Each gameplay test would have to repeat the title-to-stage clicks and frame-stepping loops by hand. Tests for play, touch and fade behaviour need these steps as single calls so they stay short and readable.

The Player helper today runs command lines through Program.Run and returns the captured output through Take, with Start and Run as the entry points. Any test that wants to be in a stage has to spell out "click UITitle OnClickBtStart", the stage button click and a wait. A test that needs to survive a block has to step frames itself and watch positions. I'll add Play(stage), which runs those three commands. The stage button path uses page 1 naming, so it only reaches stages on the first page. I'll also add a generic Find<T> that returns the first object of that type or null. PlayTests relies on the null case to check that no Stage exists after clicking a locked stage.

HoldThrough is the hardest part. It takes the single Block1 and the single Character, which I assume the stage contains. It steps frames until the block is within 0.6 on y of the character, then presses. While held, it steps until the block's x magnitude lies between 1 and 1.5 and the block is moving outward, meaning x times m_speedX is positive. Then it releases and waits 2. The check on direction matters: without it, the helper could let go while the block is still heading back across the path. Single() makes a stage with more than one block fail loudly instead of picking a block at random. The new test files use Play and Find heavily and should cover these helpers.